The crack-width coefficients (K1, kt for the intermediate section, kt for the lower section) are rejected or misread depending on the Windows regional settings. On a machine whose decimal separator is a comma, a value written with a dot is not read as the intended number, and the reverse fails on a dot-decimal machine. These values should be accepted whether they are written with a comma or a dot. Separately, typing a deflection limit into the deflection-limit combo boxes, instead of picking a list item, makes the update fail with an error. Typed limits should be accepted.

Right now, verifDadIntr reads cbK1, cbKtI and cbKtInf with Convert.ToDouble, which uses the current culture. The later assignment into propFend does the same, and the comment there says so. The check for kt compares the parsed number against 0.4 and 0.6. On a Portuguese-style locale, a string like "0.4" is not read as four tenths. The dot may be taken as a group separator or rejected outright. A valid entry then either fails validation and sets dadMalIns, or slips through as the wrong number. The result depends on the regional settings and not on what the user meant.

I want one small static helper that turns a comma into a dot and parses with CultureInfo.InvariantCulture and NumberStyles.Float. I'll use it at all six call sites: the three checks and the three propFend assignments. If I fix only the checks, a value could pass validation and then be stored differently, or throw. Validation and storage have to read the text the same way. I'm not changing the culture of the whole thread, and I'm not switching every Convert.ToDouble in the file. The tb* fields and the label values are their own question, and I'd rather keep this change to the combo coefficients, which have fixed decimal values.

There are a few edge cases. A string with both a comma and a dot, such as a thousands-grouped number, becomes two dots and fails to parse. For coefficients under a few units that is acceptable, and verifDadIntr presumably already treats a parse failure as bad input. Exact equality with 0.4 and 0.6 still works, because the invariant parse of "0.4" gives the same double as the literal. The file needs System.Globalization for NumberStyles and CultureInfo. I still need to check whether that using directive is already there.

The second problem is in the deflection limits. cbFlecTotLim.SelectedItem.ToString() and cbFlecDifLim.SelectedItem.ToString() throw when the user typed text instead of choosing an item, because SelectedItem is null then. The existing comment says btOK_Click catches that and shows its update-failed message. Comparing against the combo's Text removes the null case. "Definir..." still sets FleTotL or FleDifL to false. Any other text goes to the else branch, which I take to be the L/x choice, and FlecTotMaxL already stores the Text. I'll rewrite both comments to describe the new behaviour, including that typed text that matches no item counts as an L/x choice.

I should also check whatever reads FlecTotMaxL or the difference-limit text later. Before this change those strings could only be list items, and now free text can reach them. That code probably parses something like "L/250". It needs a look to confirm that malformed typed text fails in a controlled way.

Tests should cover the helper with "0,4", "0.4" and "0,6", each run under both a comma-decimal culture and an invariant or English culture. All of them should give exactly 0.4 or 0.6 and pass the kt check. Garbage text should still mark the input as bad. K1 should give the same value in verifDadIntr and in propFend. For the limit combos, a test should confirm that a typed value with nothing selected no longer triggers the failure message, and that "Definir..." still sets FleTotL and FleDifL to false.